The tag list and station list both expose a method called InsertAt. It actually overwrites the entry at the given index and does not insert a new one. The name misleads anyone editing tags or stations and invites misuse. The method names should match their overwrite behaviour, and all callers should keep working.

In the tag list, the doc comment says InsertAt "inserts a new tag at a Index location", but the callers use it to overwrite an existing slot. The station list's own comment already says "Replaces the station at a index location". The sync code calls it after GetItemType shows a type mismatch, and the station-list editor calls it after GetItem, changing a field and writing the struct back. Since stTagItem and stRadioStation are value types, that write-back is a replacement. I'm renaming both methods to ReplaceAt and correcting the tag comment. An overload or alias would keep the misleading name alive, so I'm not adding one.

Every call site has to move at once: the merge and sync code, the tag editor, the station-list tree drag/drop and edit handlers, and the play-time update. I should grep for any remaining InsertAt. While in AddTag, I'm also dropping the redundant (int) cast on GetItemIndex, which already gives an int we compare with -1. A test should confirm that ReplaceAt leaves the count unchanged and that the index holds the new item.